The warehouse document contract is empty. Callers cannot ask it for a stock-in order, stock-out order, stock-out box or parcel in API shape, even though WmsEntityService already implements those conversions. The interface should expose them so code can depend on the contract rather than the concrete service.

Today IWmsEntityService declares no members. Its summary says the service implements GetStockInOrder, GetStockOutOrder, GetStockOutBox and GetPackage explicitly. It also says they wait on Mellatec.Api.Domain types that nothing declares. Box and PackageItems now exist in Mellatec.Api.Domain, so I can declare the four members. StockInOrder, StockOutOrder and Package also need to be declared there before this compiles, and I still need to check them. Each member takes an ERP entity and returns an API type, of the same name only for the two orders. I fully qualify the return types with Mellatec.Api.Domain so they don't collide with the ERP StockInOrder and StockOutOrder used as parameters. The ERP types come in through the Mellatec.Data.SqlClient using. ErpEntities is passed to the members that probably need lookups. GetStockOutBox takes only the StockOutBox.

The summary should stop saying the members are waiting. The signatures have to match what WmsEntityService implements explicitly, so I still need to compare them. A compile of the service against the contract, plus a call through the interface that returns a populated Box, would pin this down.